The relational operator kinds that filter expressions use have awkward, inconsistent names. "LessEqualThan" and "GreaterEqualThan" are not natural English, "NotEqual" does not match the style of the others, and the "Than" suffix shows up in some names but reads badly in others. Anyone writing or reading filter code keeps tripping over them. I want one short, consistent naming scheme for the six comparison kinds, used everywhere they appear, including the record-number range logic and the value comparison logic. Filtering behaviour must not change at all.

This file uses ExpressionRelationalKind in three places. The first is a switch that mirrors an operator when the operands are swapped: Equal and NotEqual stay as they are, LessThan and GreaterThan trade places, LessEqualThan and GreaterEqualThan trade places, and anything else throws InvalidOperationException. The second turns a comparison on the record number into SeqRecordIndexRange arrays clipped to _MaximumRange. The third takes a compareRes value and tests it against zero with the matching operator. The logic in all three is fine. Only the member names are the problem.

I am renaming the enum members to Equal, Unequal, Less, LessEqual, Greater and GreaterEqual, so each name is a single adjective form with no dangling "Than". The enum definition lives in another file, so every place that refers to these members has to move with it. In this file that means the case labels and the values they assign. I considered keeping the old names as extra members with the same values to ease the move. In C#, though, two case labels with the same constant value in one switch are a compile error, and switches like these would be easy to break that way. Aliases would also keep the inconsistency alive. A clean rename is simpler, and the compiler will flag every spot I miss.

The risk is in the mirroring switch. Here the new names have to keep the swaps exactly: Less becomes Greater, LessEqual becomes GreaterEqual, Greater becomes Less, GreaterEqual becomes LessEqual, while Equal and Unequal map to themselves. Mixing up a pair during a rename would silently turn an "x < RecNo" filter into the wrong range, so I will check this block by eye and not just trust that it compiles. The range cases keep their guards unchanged. Less checks recordNb against Lower first, so recordNb - 1 cannot wrap when it is 0. Greater checks recordNb against Upper first, so recordNb + 1 cannot wrap. Unequal still splits the range around recordNb and returns the whole maximum range when recordNb falls outside it.

Beyond this file, I still need to look at the enum declaration, the expression parser or builder that produces these kinds, and any code that prints or serializes them. If a stored query or wire format writes the kind by name, the rename changes that format and needs a migration or a mapping. If it writes the numeric value, the member order and any explicit values must stay the same. I will look at how it is stored before assuming either.

Anything outside the solution that uses these names by reflection or as strings will not be caught by the compiler. I will search the code for the old names as text, for example in test data, configuration or log parsing, after the build passes.

Tests should fix the behaviour so the rename is plainly a no-op. The mirroring should map each kind to its partner, and a value outside the six should still throw. For the range computation, take a maximum of 0..100: Unequal 50 gives [0..49] and [51..100], and excluding an end value shrinks the range by one instead. Less at or below Lower and Greater at or above Upper should be covered, since those are the overflow guards. LessEqual below Lower and GreaterEqual above Upper should return empty arrays. The compareRes evaluation should return true for negative, zero and positive results under exactly the matching operators.